The scanner service and the scan step of the work cell have no automated coverage. Nothing checks that a client fetching a cloud from a scanner server gets the points and info tags intact, that the cloud is stamped with the robot's current pose when a robot client is given, or that a disconnected scanner is reported clearly. Nothing checks that a scan action run through a work cell moves the cloud into the requested target frame, or that failures surface with the action's name. I want tests covering these so regressions in scanning show up before they reach a cell.

The test class already has helpers for standing up in-process services. StartRobotServer brings up a robot server by name and vendor, and there are tests for the robot manager and the PLC manager. There is nothing comparable for scanners, though. ScannerServer, ScannerClient and ScanUtils.Scan are the path every scan in a cell goes through, and their behaviour is not pinned down anywhere I can see. That covers cloud transport, the pose stamp, the frame transform and the error messages.

I need a deterministic cloud first. I will build a Pointcloud of 20 points in a row, give it reference point (1, 2, 3) and a "Part" tag of "door", and write it as an ASD file to a unique temp path. A scanner server configured through Read with a Name and a CloudFile should then serve that file. I will add a StartScannerServer helper that mirrors StartRobotServer, so each test only supplies a name and a cloud path. Building the cloud in code seems better than shipping a fixture file because it keeps the expected values next to the assertions.

The first test exercises the client and server directly. A plain Scan with a 5000 ms timeout should return all 20 points with the "Part" info preserved. Scan with a RobotClient should stamp the cloud's "RobotPose" JSON info with the pose the robot reports. I will compare SimpleString values instead of objects, which avoids floating-point equality on a whole pose. Then I will disconnect the server's Scanner and expect the client's Scan to throw an Exception whose message contains "Scanner is not connected!". The point is that the server's error travels back to the caller as readable text and does not just show up as a timeout.

The second test goes through the work cell. I will write a small cell JSON with BASE, a robot RSU offset by 1000 in X from BASE, and an eye ESU mounted on RSU offset by 100 in Z. A ScanAction named "door" with TargetFrame BASE should return a cloud whose reference point is (1001, 2, 103). The robot server under Hyundai_Hi6 probably reports an identity or zero pose, so I am assuming the transform chain comes out as just the two fixed offsets. If the flange pose is not identity, the expected value needs revisiting. I will also assert that a "RobotPose_door" info entry is written, since the per-action stamp name is what downstream code would look up.

For the failure edge I will call ScanUtils.Scan with 21 in place of 10 as the last argument, against a cloud of 20 points. I am inferring that this argument is a minimum point count. If so, the call should fail with a message containing "Failed to scan door", so the action's name shows up in the error. I still need to check that argument's exact meaning in ScanUtils before relying on it.

Cleanup matters because these servers hold named endpoints. The scanner server, robot server and work cell go in finally blocks, and so does the temp cell file, so a failing assertion doesn't leak a server into later tests that reuse names. The temp cloud files are left behind. They are small and uniquely named, so a collision is not a concern.